Several MonoBehaviour scripts reach Unity members in a roundabout way. They write base.transform, base.gameObject, base.GetComponent, base.audio and base.rigidbody, and they call UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate fully qualified. This makes simple code harder to read and inconsistent with the rest of the project. The wanted outcome is the plain, idiomatic style across these scripts, with no change in runtime behaviour.

In AimingEffect, both the outer and inner branches in both update paths call base.transform.LookAt and base.transform.Rotate. The destroy path removes the object with UnityEngine.Object.Destroy(base.gameObject) once counter exceeds 1f. None of these classes hide or override transform, gameObject, GetComponent or the other members, so the base. prefix does nothing. The UnityEngine.Object qualification is also unneeded, because Destroy and Instantiate are inherited static members. I will drop both the prefix and the qualification and write transform, gameObject and Destroy(gameObject) directly. I am leaving the this. prefix on fields like rotateX, outSpeed and innSpeed alone. It is a separate style question, and keeping it keeps the edit narrow.

The same cleanup applies to AutoDestroy, BallisticProjectile, BladeRotation, BomberRecovery and probably other scripts. One thing to watch: UnityEngine.Random.Range must stay fully qualified, because System.Random could make a bare Random ambiguous. I also need to confirm that no class declares its own member named transform, audio, rigidbody or particleSystem, or a method named Destroy, because then dropping base. would change which member is called. Since behaviour should not change, no new test is needed beyond checking that the project compiles and that the aiming effects still rotate and then destroy themselves once counter exceeds 1f.